In the point-cloud join wizard, picking a different registration leaves the previous one's destination and origin images and their files open, so stale images are reused and resources leak. If the chosen registration has no valid data, the wizard jumps to the wrong step. Also, clicking on the image looks up the table coordinate using the origin scan instead of the destination scan. All three need to behave correctly.

When the user moves forward from the join selection control, the code takes `_joinA_ucon.Reg` and assigns it to `_registration` straight away. `_dest` and `_origin` from the earlier registration are still there, along with their `Zfbmp` bitmaps and the `_dest_fs` / `_origin_fs` streams. Those bitmaps are then either reused for the wrong data or never released. My plan is to check, before the assignment, whether a registration already exists and differs from the new one. If it does, I dispose each bitmap and its stream, guarding for null on both the holder and the `Zfbmp`, and then set `_dest` and `_origin` to null so later steps rebuild them. If the same registration is picked again, the images stay as they are, which saves reloading them.

The `HasValidData == false` branch is also wrong. It removes the join control and moves to step 2 with Prev enabled, even though nothing can be registered. It should keep the user on step 1. So I un-collapse `Panel1`, call `SetVisibleControls(false)`, set `_currentUControl = 1`, and disable Prev.

Separately, the mouse-position handler passes `_idizf` from `PcDatas[_originIndex]` to `FromImg2FileTbl`. The image being clicked is probably the destination image, so it should use `_destIndex`. Tests should check three things: switching registrations disposes the old streams, invalid data leaves the wizard on step 1, and a clicked point maps through the destination's index.